Dragging the skills list does not track the finger or mouse. Each drag event moves the scrollbar by the whole distance from the press point, scaled down by an extra factor, so the list speeds up the longer you hold. The list should follow the pointer one-to-one. The same applies to the storage and shop lists. Separately, opening the skills panel with no skills to show should not fail when it tries to select the first entry.

Right now DisplaySkills records DragFromY when a drag begins and never updates it. Every OnDrag therefore subtracts the full offset from the press point, divided by the scrollable extent (sizeDelta.y - 245) and then by 20. Because the drag events keep coming, the offset is counted again on every event. The motion builds up and depends on how often events arrive, and the /20 hides how wrong that is. The fix is to make the delta incremental: apply only the movement since the previous event, then store the current pointer y back into DragFromY. With that in place the /20 damping has to go, so that dividing by the scrollable extent maps pointer pixels straight onto scrollbar value and the panel moves with the pointer. I could keep the start point and set the value absolutely from a saved starting value. But the incremental form matches the existing field and needs no extra state. DisplayStorage and the shop lists share the same pattern and get the same fix.

There is a second problem. The setup ends by calling Click on Buttons[0] unconditionally, which throws when the list is empty. It needs a guard on Buttons.Count > 0. A test should drag a known number of pixels and check that the list position changes by exactly that amount, not just in the right direction.